The scene dump lists UI Text components that are not actually visible. Text whose component is disabled but still holds a string and an opaque colour gets reported as on-screen. That misleads anyone reading the dump to learn what the player sees. Only enabled text should appear.

The dump method builds a report of the active scene. It walks every Text that FindObjectsOfType returns and keeps the ones with a non-empty string and an alpha above 0.01. That filter uses content and colour only. A Text component that has been switched off still passes if its string and colour are set, so stale labels show up beside real ones. FindObjectsOfType probably skips inactive GameObjects already, but a disabled component on an active object is still returned.

The smallest fix is to test t.enabled in the same Where clause, ahead of the other checks. I am not checking parent canvases or CanvasGroup alpha. That would be more thorough but also more involved, and the disabled-component case is the obvious gap. The panel listing below it stays as it is. A test should put one enabled Text and one disabled Text, both with text and full alpha, into a scene and assert that only the enabled one appears in the output.